The material counters in the battle dungeon and dungeon screens pick their material type by casting a bare offset of 4 to MATERIAL_TYPE. Nothing ties that 4 to a named type, so it breaks silently if the enum is reordered. The indexing should be expressed through the enum itself.

Today both UIBattleDungeon and UIDungeon loop over textMaterials and fetch the count for (MATERIAL_TYPE)(i + 4). That only works because the first material shown sits at value 4. The comment in UIBattleDungeon even says "type 4" without naming it. From the replacement, the type at that position is CLOTH, so I'll write it as MATERIAL_TYPE.CLOTH + i. C# lets you add an int to an enum value and get an enum back, so no cast is needed, and the order still follows the enum from CLOTH onward. I'm not adding a lookup array. The UI still relies on the displayed materials being contiguous in the enum starting at CLOTH, and that should be checked against the enum declaration. This is part of a wider pass that replaces magic numbers with named values, such as the USERTYPE checks on LOGINTYPE, BLOCK_MAX and EFFECT_OBJ_TYPE.NONE. I'll update the comment to name CLOTH.

The behaviour should not change. A test or quick check should confirm that textMaterials[0] still shows the CLOTH amount in both screens. It should also confirm that values below 10000 still use separator formatting and that values from 10000 up use the CustomDouble short form.